The start sequence slides a separate "door" image in from x 280, while the station scene also draws its own static frontBack_door at 215, -112. The player sees two different doors. Only the station's door should exist, and it should be the one that slides open at the start and again on every retry.

Right now the game manager's door is built as Img("door", null, 280) and is the object the start sequence moves. The station layout separately creates Obj("frontBack_door", null, 215, -112), and nothing holds a reference to it. So the animated door and the drawn station door are two objects at different positions. I plan to build the manager's door as the frontBack_door image at 215, -112 and drop the standalone Obj call in the station section. That leaves one door, and the existing tween moves that one. Just moving the old "door" sprite to match would still leave two overlapping objects.

The code that puts the door back on retry still needs a look. If it hard-codes 280 instead of reusing the starting position, it will fight the new 215. Tests that find the door by the name "door" must switch to "frontBack_door". A test should check three things: the door reaches about -67 during the first start, it sits at 215 right after a retry, and it slides back to -67 a couple of seconds later.